Three things go wrong in the Chrome data-entry form. Closing the Excel window that holds metin.xlsx can hang forever when Excel asks to save. Adding a multiplier by ln(A) skips row 1 when row 12 is already listed, because the list check matches on the start of the row number. Removing a multiplier misreads values that use a decimal comma.

A run should also survive an empty or header-laden sheet and a dropdown it cannot set. When a run fails partway, it should close the browser instead of leaving it open.

The Excel close loop calls CloseMainWindow and then waits on WaitForExit with no timeout. If the workbook is dirty, Excel shows a save prompt and never exits, so the wait never returns and the Kill after it never runs. I'll give WaitForExit a 5000 ms limit so the existing HasExited check and Kill take over. A sibling form has the same loop and gets the same bound, and its summary comment needs rewording to match.

The multiplier list holds strings such as "satir no=12, ln(A)=16, Çarpan Değeri=7". The duplicate check looks for Contains($"satir no={Row}"), so when row 1 is checked, "satir no=1" is found inside "satir no=12" and row 1 is treated as already listed. Parsing the number out of the string would also work. Appending the comma that always follows the row number is smaller, and it fixes both checks: the one in the sheet scan and the one for deleted rows. On removal, the item is split on ',' alone, so a value such as "2,5" breaks into extra parts and the ln(A) read from parts[1] is wrong. The fields are joined with ", ", and a decimal comma has no space after it, so I'll split on that two-character separator.

In the Chrome run, dataFromExcel.Values.First() throws when no operation produced any data. I'll use FirstOrDefault with a zero count, both for EqualizeRowCountInChrome and for the loop bound, so an empty selection just does nothing. The Excel reader is also changing to return one J value per used row, header and blanks included, so its lists match the other columns by index. The current filter drops only empty strings and then calls double.Parse, so a text header such as "başlık" would now throw. I'll keep only values that TryParse accepts. A blank or text cell is then skipped rather than treated as a number.

SetDropdownValue is called for the opening-type, conductor-section and residual-current dropdowns, and the code logs "Dropdown ayarlandı" and goes on to dependent fields whatever happened. I'll have it report success as a bool. On failure I'll `continue` to the next operation, so nothing is logged as set and the "Açma Tipi (F)" follow-up is not attempted. That means SetDropdownValue itself must change its return type and log the field it could not set. I still need to check it does that in every failure path, and whether any other caller relies on the old void signature.

The per-operation catch blocks show a message and return, which leaves the Chrome session open. I'll call _driver.Quit() before those returns, where the driver exists. In the outer catch, a failure can come before the driver is created, so there it has to be _driver?.Quit().

Tests should pin down these cases:
- A sheet where rows 1 and 12 share an ln(A) of 16, row 12 is already added by range, and adding by ln(A) then yields row 1 as a second entry. The companion test file now covers this.
- Removing an entry whose multiplier or ln(A) carries a decimal comma.
- The reader returning the header and a blank cell in J alongside the other columns.
- Ideally, a run against an empty selection completing without an exception.